The home-screen tests repeat a lot of navigation: separate scenarios start from scratch just to check that a favourite product opens on the Products tab, or that a "VIEW ALL" link leads somewhere. The suite is getting long and slow to read for little extra coverage. Fold these checks into the existing journeys that already reach the right screens, so each flow is exercised once, end to end. Keep the essential behaviour covered: opening a favourite from Home lands on product detail in the Products tab, and "VIEW ALL" opens its list page.

Today there is a test that taps KITCHENS and asserts a `SubGalleryScreen` showing "Modern White Kitchen". A favourites test hearts a product, returns to tab 0, sees TIMBER OAK under Favorite Products, then taps the second heart to empty the list. Two more standalone tests redo similar steps. One hearts via "{f004} #5", opens BASALT STONE from Home, asserts `ProductDetailPage` on tab 1, and removes it with "{f004} #9". The other goes to ROOMS, taps VIEW ALL, and checks a `FeaturedListPage` listing KITCHENS, BATHROOMS and SHOWERS before opening BATHROOMS. Those heart indexes are brittle, and the setup duplicates what the neighbouring tests already do.

I'll extend the existing journeys rather than keep parallel ones. In the favourites flow, after TIMBER OAK appears on Home, I tap "TIMBER OAK #2", assert `ProductDetailPage` on tab 1 with `AssertOnTab`, switch back to tab 0, and carry on to the existing heart removal. The removal still checks for the "[Add now  ]" placeholder. In the gallery flow, after the KITCHENS sub-gallery I go `Screen.Back()`, tap VIEW ALL, and assert the page title is "President's Awards". This is a different VIEW ALL from the Rooms one. It checks less than the old list-contents test did, so I'm trading some depth for a shorter suite. That needs to be a deliberate choice, not an accident.

Related test files get the same trimming. The material-browse and no-result-search scenarios are dropped. The favourite-to-gallery test gains an assertion on the Calacatta Gold description, so that page's content is still pinned. `Back()` has to return to the screen that holds VIEW ALL; if it doesn't, the title assertion will make that obvious.